The market-feed libraries that this market-watch code depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. This file still imports and fully qualifies the old names, so it no longer builds against the current libraries. It should build against the renamed namespaces and keep working exactly as it does now, including adding the zeroed market-watch row when a spread symbol is deleted. Type names should stay as they are. Only the namespace references need to match what the libraries now export.

Right now the file opens with a long run of using directives for the per-exchange and per-feed namespaces: LorvaDex_NSE, LorvaDex_MCX, LorvaDex_Common, LorvaDex_UI, and dozens more. Mixed in are a few unrelated ones: TordaVia, TorveZo, NorviNor, SelveLor and DalvaRix. In two places the code also names the spread-symbol namespace in full. It writes Lorvadex_SpreadSymbol.CLorvaDexTickerSpreadInfo, once when a spread symbol is deleted and the zeroed row goes back into the market watch, and once after the spread formulas are evaluated. Once the libraries export TickerPlant_* namespaces, none of these references resolve and the file fails to compile.

A mechanical prefix swap is not enough, because the new names are not all regular. The spread-symbol namespace was already spelled Lorvadex_SpreadSymbol with a lowercase d. Its new form is Tickerplant_SpreadSymbol, with a lowercase p, not TickerPlant_SpreadSymbol. PreciousMetal becomes PRECIOUSMETAL in full caps. MCX_SX becomes MCX_SE, which is a real change of suffix and not only of prefix. Everything else maps straight from LorvaDex_X to TickerPlant_X. I have to match each irregular name to what the library assemblies actually declare, or the build breaks on just those imports.

I considered leaving the imports alone and adding using aliases, or keeping thin forwarding namespaces in the libraries under the old names. Both would keep two names alive for the same thing, and they scale badly across several files that each import around fifty namespaces. The sibling files in BriroDor are being moved to the new names the same way. So the cleaner choice is to reference the new namespaces directly and keep the import blocks consistent across the project.

Some things deliberately stay the same. The class name CLorvaDexTickerSpreadInfo keeps its old spelling, so only the namespace qualifier in front of it changes. The non-prefixed imports (TordaVia, TorveZo, NorviNor, SelveLor, DalvaRix) are untouched. The file keeps importing both NorviNor and TickerPlant_NorviNor, just as it imported NorviNor and LorvaDex_NorviNor before. If any type name is declared in both, that ambiguity is no worse than it was, but it is worth a quick check once the build runs. The surrounding logic, such as setting the segment id for the zeroed row and checking m_objSpreadSymbolHashtable after evaluation, does not change.

Beyond this file, every other file that imports or fully qualifies the old names needs the same treatment. At least one sibling fully qualifies LorvaDex_UI.CfrmMarketWatch in a method signature, so I shouldn't stop at using blocks. I also still need to check project references, designer files, and any string-based type lookups or config entries that might name the old namespaces. A compiler won't catch those.

For verification, the main bar is a clean build with no unresolved namespaces. A search for remaining LorvaDex_ or Lorvadex_ used as a namespace qualifier should come up empty, while type names like CLorvaDexTickerSpreadInfo are expected to remain. Behaviourally, a test should delete a spread symbol and confirm the market watch still gets the zeroed row in the same place as before. It should also push a spread price update through the formula path and confirm the row updates as usual. That covers both spots where the spread-info type is constructed.